A player whose fan count (elo) is not above anyone in the ranking cannot find themselves in it. With four other players at 500, 80, 50 and 0 fans and the player also at 0, the player's own row is missing from both the global and the local ranking tabs. The player should always see their own row. When tied, they go after the players they tie with, so on the global tab Bea is 4th and the player is 5th, and on the tier-1 local tab the player is 4th.

While in these tests, I also want wider coverage in two places. The gifted tier reward should check tier 3, including its rare and epic materials. The friends test should check that a new account's requests switch is off on both the client and the server.

In `UIRanking`, when `tubiInRanking` is set, the code walks `ranking.ranking` and reinserts the local account, `DAO.accounts.userAccount`, and `DAO.characters.currentChar` before the first entry whose elo is strictly lower than `tubiElo`. The loop runs only while `i < ranking.ranking.Count`. If no entry is lower, nothing is inserted, and the existing comment says outright that the player then does not appear. That is the bug. A player at 0 fans tied with Bea at 0 never meets a lower entry, so their row vanishes from the list.

The smallest fix that keeps the existing ordering is to let the index reach `Count` and insert there when it does. The condition becomes "either we are past the last entry, or the player beats this one." I could have changed the comparison to `>=`, which would also find a slot for a tie. But that puts the player ahead of the people they tie with, and it still fails when every entry is strictly higher than the player. I could also have tracked a flag and appended after the loop. Folding the end case into the same loop keeps a single insertion point for both lists, so `ranking` and `cranking` cannot drift apart. The comment gets updated to say the player goes at the end.

There are a few edge cases. An empty list now gets the player at index 0, which is correct. Ties keep their strict semantics, so the player sits after everyone with equal elo. Because the list grows by one on insertion, the loop body has to stop right after inserting, as it presumably already does. Otherwise the widened bound would keep iterating over the newly inserted entry. I'll confirm that before relying on it. The UIHome `OnSocialRank` handler that raises `ShowSocialRankEvent` is a separate entry point, so it is not part of this fix.

The new test builds exactly the failing case. Others are Fay at 500, Hal at 80, Eve at 50 and Bea at 0, and the player, Ana, runs with `elo: 0`. The test opens the ranking through the HUD's `OnEloButton`, reads each `UIRankingItem`'s position and name text, and expects "4 Bea" then "5 Ana". That pins both that the row exists and that ties put the player last. It then calls `setLocalRanking()` on the tier-1 tab, where Hal, Eve, Bea and Ana share the tier, and expects "4 Ana". This checks that the fix holds for the local list too, not only the global one.

In the same file, I'm widening the inbox reward test. It currently gifts a tier 2 reward and checks only hard money and the common-material stock. I'll gift tier 3 instead, so the first claim yields 15 hard money and three common materials. A new assertion reads `Me(run).Items` at (1, 1), (1, 2) and (1, 3) and expects 3, 1 and 1, which proves the rare and epic materials arrive server-side. The following level-cap claim still adds 10 money and 2 materials, so the running totals become 25 and 5.

Finally, the friends test gains an assertion that a freshly created account has `requests` at 0 on both `DAO.accounts.userAccount` and the server's record. This catches any default that drifts between client and server before the rest of the friends flow runs.